In the shared validation code, some local names say something different from what they hold, and that makes the delete checks harder to read and review. The flag read from a workstation entity's `Unterabteilung` field is called as if it meant a department, not a sub-department. In `validateForDeleteBreakReason`, the `BAPIConnection` used to run the user and machine break-reason queries is called `script`. The names should match what the values are, with no change in behaviour. This belongs to a wider naming cleanup across the BAPI service code.

In the validation method near the top of this region, a boolean is derived from `entity.Unterabteilung`: it is false when the field is null and `Convert.ToBoolean` of the value otherwise. When it is true, the method counts the associated workstations. The local is named `isDepartment`, but `Unterabteilung` means sub-department. Anyone reading the branch could assume it covers top-level departments. I'll rename it to `isSubDepartment`. The null check, the conversion and the branch all stay exactly as they are.

In `validateForDeleteBreakReason`, the `using` block creates a `BAPIConnection` and names it `script`. That reads like a script object rather than a database connection. The variable is used twice, once for the `Benutzer`/`MDEDATA` query and once for the machine query, both through `executeDataTable`. I'll rename it to `connection` in the declaration and at both call sites. I'm not restructuring the queries or the row-count checks here. The aim is a pure rename, so the SQL text, the `Rows.Count > 0` conditions and the `IsValidated = false` results must come out identical. The same kind of renaming is going on in the BAPI service files (`workingHourModelTable`, `containers`, `defaultCalendarArea`, `materialName`), so this keeps the shared model consistent with them.

Both names are method-local, so nothing outside these methods depends on them. Still, I should check that no other local in the same scope is already called `connection` or `isSubDepartment`, because a clash would stop the build. A test should confirm that behaviour is unchanged. A workstation with `Unterabteilung` null or false skips the workstation count. One marked true with associated workstations still fails validation. A break reason in use by a user or a machine still fails validation, and an unused one passes.